The project is adding use of the com.torvinex.wolf.model namespace alongside System, and bare uses of Predicate<T> in shared utility classes such as ArrayUtils will probably become ambiguous or resolve to the wrong type. These helpers should keep compiling and keep taking the standard predicate delegate.

ArrayUtils declares several extension and static helpers, Exists, Find, FindAll and RemoveFromArrayIf, whose parameters are typed as the bare name Predicate<T>. The first three pass straight through to Array.Exists, Array.Find and Array.FindAll, which expect System.Predicate<T>. Another file is starting to import com.torvinex.wolf.model. That namespace probably defines its own Predicate type, so wherever both are in scope the short name becomes ambiguous, or binds to something that is not a delegate.

I will spell out System.Predicate<T> in each signature and leave the method bodies as they are. I could use a using alias instead, but that is easy to lose when someone edits the using block. The full name is local and obvious. Callers passing lambdas or method groups see no change.

AppUtils.GetElementAtLastPassedPredicate needs the same treatment. Other bare uses across the project still need a look.

A build with the model namespace imported is the main check. A few calls to Find, FindAll and RemoveFromArrayIf with lambdas should confirm they behave as before.